The close-and-apply logic of the knitting element editor in KeEditorCloseApply does not build in this part of the partial class. The multiple-choice dialog calls pass the button captions in a form the dialog does not accept. The switch branches call SaveToOrigin, ThrowOutForm and CreateCopyOfForm, but nothing defines them. One using directive names a type as if it were a namespace. The class should compile again. Each Save, Throw or Copy choice should close the editor with the matching close result, and Cancel or an empty answer should still change nothing.

Each of the two closing methods in this file follows the same shape. It picks a translated caption and message, asks the multiple-choice dialog with a set of translated button captions, and returns false when the answer is null, empty or the cancel caption. Otherwise it switches on the returned caption. Both methods keep this structure. The problem is that the dialog's Show is called with the captions as trailing loose arguments. The same dialog calls in the sibling parts of the partial class now pass a single string array, so the dialog probably takes an array and no longer a variable argument list. I will wrap every caption set in a new string array and keep the captions in their current order. The switch compares by caption text, so order only affects how the buttons are laid out, and I don't want that to shift.

The switch branches call SaveToOrigin, ThrowOutForm and CreateCopyOfForm, and nothing declares them. A sibling part of the class already turns its save and throw helpers into one-line forwards to OnHaveToCloseApplyDialogResult, passing originalHost, ke, a CloseWindowResult, isDBItemUpdate and workingMode. I will follow that pattern here. SaveToOrigin maps to CloseWindowResult.SaveChanges, ThrowOutForm to CloseWindowResult.Cancel and CreateCopyOfForm to CloseWindowResult.Copy. I will write them as local functions at the end of each method, after the switch, which C# allows. As local functions they capture the method's own originalHost, ke, isDBItemUpdate and workingMode without new fields. I still need to check that all four names are actually in scope in both methods, most likely as parameters.

There are other options. I could inline the handler call into every case, but the same three calls appear across several dialogs in each method, and that would repeat the long argument list many times. I could rebuild the old behaviour here instead, writing metadata through the module collection or cloning under a free name. The sibling files already route these choices through OnHaveToCloseApplyDialogResult, though, so doing it differently here would leave two different meanings for the same button. I could also add a params overload to Show so the old calls compile unchanged. The other callers are already moving to arrays, so a second overload would only blur the dialog's contract.

The using directives need fixing as well. ViewModelFactory.ViewModel is a type, not a namespace, so the plain using for it is invalid. It has to become a static using, which probably is what brings CloseWindowResult or the handler into scope unqualified. A sibling part already does the same with the fully qualified name. The using for PatternProject.KnittingElementCollection looks unused or unresolvable from this namespace. Dropping it needs a build to confirm that nothing in the file relied on it and that no ambiguity comes back.

For edge cases, the guard that treats a null or empty answer, or the cancel caption, as a plain return of false must stay ahead of every switch. Closing the dialog without a button then never reaches a handler. The default branch still returns false. The KeNotValidQuery message still fills its {0} placeholder with ke.MetaData.Name through string.Format, and I am not touching that. Throw maps to CloseWindowResult.Cancel, which reads oddly but matches what the sibling part already does for its throw helper.

A test should drive each dialog with each caption and check two things. Save, Throw and Copy must reach OnHaveToCloseApplyDialogResult with SaveChanges, Cancel and Copy respectively, and with the same originalHost, isDBItemUpdate and workingMode. A null, empty or cancel answer must return false and never call the handler. It should also check that the caption array reaches the dialog in the intended order, and that the whole partial class builds with the new usings.